The silent uninstall test fixture installs only a placeholder service executable. The SELNELIXFramework filter-driver setup (fwpfsetup.exe) is never present, so the framework uninstall step fails every time. The test therefore asserts an exit code of 55 and only covers the product's own cleanup, while the steps that depend on the framework step are skipped and never tested. The fixture should lay down the filter-driver setup where a real installation puts it under Program Files. Then the full silent uninstall path runs and is checked for a clean exit code of 0.

Right now SetInstalled makes a temporary install folder containing a dummy psgdsvc.exe and writes the install-dir value under LocalMachineSetupPath. Nothing puts fwpfsetup.exe in place. The uninstaller's SELNELIXFramework step fails with 5, which is reported as 50 + 5, and the test pins that with Assert.Equal(55, ...). That locks in a degraded path. Whatever that step gates goes unexercised, and the only thing checked is that the install folder and the product registry keys are gone.

I don't want to commit a fake binary or build a stub. The real fwpfsetup.exe already ships inside setup.exe's Media.zip as an embedded resource, under the name in TextDefine.MediaResourceName. So I add an extern alias for the setup assembly and open that resource through the setup::ZENTAVIK.SELNELIX.PassageDrive.App type's assembly. I extract the zip with ZipArchive into a fresh test folder and copy Media/ProgramFiles/<PassageDriveDirPath>/x64/fwpfsetup.exe into the expanded EnvironmentProgramFilePath plus the same relative path. PassageDriveDirPath uses backslashes, so I normalize it to forward slashes when joining. I create the target directory first and pass overwrite=true to File.Copy, because repeated runs or other tests may have left the file there. The test project has to reference the setup assembly under the "setup" alias and have System.IO.Compression available. I still need to check those project references.

The test now expects ExitCode 0 and keeps the existing assertions on folder and key removal. I rewrite the comment to say the framework setup runs and so do the steps it gates. One risk is that writing under Program Files needs elevation. The tests already write to HKLM, so they probably run elevated anyway. Another is that the fwpfsetup.exe copy is left behind after the test. That is probably acceptable for this environment, but it's worth a look.